The service host exposes the mobile chart managers, but nothing handles pharmacy refill requests for the patient whose chart is open. Providers need to list pending refills and see their details. They also need to run a drug-utilisation review on the medication a refill would renew, record any overrides, and then approve or deny the request, all through the hosted service.

The host keeps a registration table that pairs each manager implementation with its service contract, such as PatientProcedureManager with IPatientProcedureManager and ProcedureMasterManager with IProcedureMasterManager. A session reaches a manager through that pairing. The IErxRefillManager contract now exists in GalraNo.Contract.ErxRefills, and an ErxRefillManager probably exists under GalraNo.Manager.Mobile.ErxRefills. Without an entry in the table, a call on the contract has nothing to resolve to. The fix is to add the pair next to the other mobile managers and import both namespaces. A separate hosting path would break the pattern every other manager follows.

The manager relies on the chart that ClinicalChartManager.LoadChart opened, so I need to check that it can read that session state through whatever dependencies the host resolves. That probably includes the chart data access with the new PatientMedications section and the audit writer's MedicationPrinted. The host test should log in and load Rhea's chart, then check that the pending count is 2 and that both request ids come back in order. It should also check that the medication to review is Amoxicillin with a duration of 10, that the DUR returns one warfarin interaction, and that submitting with an override writes a dur_audit row.